In the multi-target path of this component, each target's per-target flag is looked up by the target's position in the gathered list, not by its original candidate index. When the gathered targets are not at candidate indices 0, 1 and 2, the wrong flag is checked. The wrong branch then runs for that target, so behaviour for the later targets is silently wrong. Each gathered target should be judged by the flag belonging to the candidate it came from, whatever the positions of the selected candidates.

Today the gathering loop adds entries of ALRANOR_42da142a1903498df5e2bc32dcc33f5d5169cbf4[index] to the targets list whenever index is below maxTargets. maxTargets is 3, or 2 when the lookup with IndexOf finds the value. Later, when each gathered target is processed, the code checks ALRANOR_9bc812ed0abdc843b5e7695b08b052e659e49308[targetIndex], where targetIndex is the position in the targets list. Any candidate skipped by the gathering conditions shifts every later target's position away from its candidate index. The flag check then reads the wrong slot, and the existing comment already admits the two match only for indices 0, 1, 2.

I plan to keep a parallel list, targetIndices, and add to it in the same place targets gets added. That keeps the two lists in lockstep. The flag lookup then becomes ALRANOR_9bc812ed0abdc843b5e7695b08b052e659e49308[targetIndices[targetIndex]], and I'll rewrite the comment to say what the code now does. I could have searched the candidate array for each target object instead. That assumes the objects are unique and costs a scan per target. Recording the index at gather time is exact and cheap. Changing targets to hold index/object pairs would also work, but it would touch every other use of targets, which I'd rather not disturb.

I also need to confirm that the processing loop bounds targetIndex by the targets list count, so that targetIndices[targetIndex] can never go past the end. A test should pin down a case where an early candidate is skipped and a later one is gathered with a different flag value from its position. The expected branch must follow the flag of the candidate's own index. A second case should keep the ordinary all-contiguous setup, where behaviour must not change.